The check-in routine is hard to follow. Its local variables are named `path` and `file`, which shadow the `this.path` and `this.file` fields, so lines that use both read ambiguously. One holds the bare file name and the other a temp-folder path. The backup prefix is called `str3`, and the second caught exception is `exception2`. I want these locals given names that say what they hold, with behaviour unchanged, so the next person editing check-in can't mix up the field and the local. The check-out code should use the same naming.

Today the check-in branch strips the last 7 characters from `this.file` into a local called `path`. It builds a local `file` that points into `NotifyLib.LanvotiaTempFolder`. It passes both plus `this.path` to `EncryptFile`, then copies `file` to a backup name built from `str3`. After that it deletes `file`, calls `Checkin` and `WriteToLogFile` with the fields, and finally calls `FileLinkListRemove(file)`. The trouble is purely in reading it. `path` and `this.path` sit on the same line in the `EncryptFile` call but mean different things, and `file` is a full temp path while `this.file` is the encrypted name.

I'm renaming the locals rather than restructuring. `fileName` holds the trimmed name, `tempFile` the temp-folder path, and `backupFilePrefix` the result of `GenerateBackupFilePrefix`. The second catch can simply reuse `exception`, because the first catch's variable is already out of scope there. I'm keeping `this.` on the fields so the distinction stays visible. Every call keeps its arguments in the same order and receives the same values, and the order of copy, delete, check-in, log and link-list removal does not move. So the backup still exists before the temp file is removed.

For consistency, the check-out code's `temp` local becomes `tempFile`, since it is the same temp-folder path that check-in later removes from the link list. The unhelpful `str2` in the unattach-computer handler becomes `result` in the same pass. A test should pin that check-in passes the temp-folder path, not the bare name, to `File.Delete` and `FileLinkListRemove`. It should also check that this path matches what check-out handed to `FileLinkListAdd`, and that the backup copy is named with the prefix, a space, then the trimmed file name.